The shared message and enum definitions used by the configurator have been reworked: endpoint, enable-state, configuration-error, circuit-id and voltage-limit members now have new names, and the acknowledgement error code is no longer directly a `ConfigurationError`. The connection layer still uses the old names, so the project does not build. Bring it in line with the new definitions without changing behaviour: same circuits skipped for VP-X Sport, same alternator current-fault guard, same success checks. Also, enabling or disabling configuration mode should not fail when connected to the simulated VP-X.

The connection class talks to the VP-X through `_link` and interprets replies using shared types: `EndPointType`, `EnableState`, `ConfigurationError`, `CircuitId` and `SystemVoltageLimit`. Those types now use new member names. The simulator and the circuit-selection UI are moving to the same names: `EndPointType.Unknown`, `EnableState.Enabled`/`Disabled`/`Query`, and `CircuitId.A5_1` through `A2_2` plus `NoCircuit`. Every reference here to `OK`, `ENABLED`, `MOTIF`, `A3`, `VOLTS_14` and so on now fails to compile, so the job is mostly a careful mapping of old names to new ones.

The error path needs more than a rename. Each `ConfigureX` method currently assigns `ack.ErrorCode` straight into a `ConfigurationError`. `SpecAckMessage` now carries the error code as a different type; the simulator builds it with a literal `0`. So I cast it explicitly and compare against `ConfigurationError.None`, which takes the place of `OK`. For that to work, `None` has to map to the value the device sends for success, probably 0, and that needs a look in the enum. The catch block in `ConfigureCircuit` returns `ConnectionError` where it used to return `CONNECTION_FAILED`. The restore routine checks every step's return value against the success member, so each of those checks changes the same way.

The circuit mapping matters most, because the Sport exclusions rely on ordered range checks. The old test was `A3..C6` plus `B10`. The editor's new check uses `A5_5..A5_11` plus `A10_1`, which matches buttons 5A_5 to 5A_11 and 10A_1 in the selector. I use the same bounds in `CircuitEnabled`-style gating and in the restore loop so the UI and the restore agree. The `>=`/`<=` comparisons only hold if `A5_5` through `A5_11` are contiguous in the new enum, and I should confirm that. `R1_CONTACTOR_COILS` becomes `Alternator`, which matches the existing "Alternator Current Fault" log text, so the guard keeps protecting the same circuit. For the Sport system restore, the forced voltage limit becomes `SystemVoltageLimit.Volts16`. The comment says the point is to avoid a 28V setting, and I should check that `Volts16` is the non-28V member rather than assume it.

The config-spec enable now targets `EndPointType.BankA` and `EndPointType.ControlUnit` where it targeted `MOTIF` and `COMMAND_PROCESSOR`. The comment still describes the command processor and motif modules, so I want to check these are the same physical endpoints under new names. Separately, the simulated link returns canned `Response`s and has no message link, so `_link.MessageLink()` is null there and `.send` would throw. A null check with an early return is the least intrusive fix. Adding a no-op message link to the simulator would also work, but the connection class already treats the link as possibly simulated, so guarding here keeps the simulator small.

The enable query path only needs the state renames. `Query` passed in means "don't write". The comparisons on `enableInfo.EnableState` keep their three-way logging. The simulator's `CircuitEnable` treats `Query` the same way, so querying a simulated circuit won't flip its state.

Tests should pin down several things. A successful ack (code 0) must read as `None` and trigger the update call. A non-zero code must come through as the matching named error. A Sport restore must skip exactly `A5_5` to `A5_11` and `A10_1`, and must force the voltage limit to `Volts16`. An alternator config with a current fault set must be cleared before it is sent. Enabling config mode against the simulated link must not throw.